Reading the group description of a record throws a NullReferenceException when idProdutoGrupo is positive but no matching produtoGrupo row exists, for example after the group was deleted. In that case the property should return an empty string, the same as when no group is set.

The getter queries only when idProdutoGrupo is greater than zero. It opens a ZalroLixEntities context, filters produtoGrupo by id, calls FirstOrDefault and reads dscAgrupamento off the result. If no row matches, FirstOrDefault returns null and the member access throws. The comment says a matching row is expected, but nothing enforces that. I'll project to dscAgrupamento before calling FirstOrDefault and coalesce with "". That yields a string or null, so a missing row and a null column both come back as an empty string. It also fetches only the one column instead of the whole entity. A plain null check on the entity would work too, but the projection keeps it to one expression and reads the same in each getter.

The same pattern exists in the sibling classes' codigoAgrupamento and dscAgrupamento and in ProdutoObservacaoGrupo.dscGrupo. That last one also keeps one context per instance, which should become a per-read using block. I'll update the comments to match. Tests should cover three cases: id zero gives "", a missing row gives "", and an existing row gives its description.